Live quote ticks are currently appended to the 15‑minute and 30‑minute K-line charts as if they were finer bars. Only minute and 5‑minute K lines should take real-time ticks. Charts of 15 minutes and longer should show fetched history alone, so their bars stay correct.

SHOW_REAL_DATA_LIMIT is given in seconds and is set to 24 * 60 * 60. Its comment says day, week and month K lines get no real-time data. So every period below one day, including 15 min and 30 min, still takes incoming ticks. For those periods a tick probably starts a new bar that does not line up with the server's bars. I plan to lower the limit to 10 * 60 and update the comment. Then 1‑minute and 5‑minute charts keep live appending, and 15 minutes and up do not. The value falls between 5 and 15 minutes, so it doesn't depend on exactly how the comparison treats the boundary. I still need to check how this constant is compared, and whether any period lies between 5 and 15 minutes.

The device tests need to change with it. The chart test should open the 15‑minute tab, post an XAUUSD tick, wait until the price view updates, and check that the line count is unchanged. It should then switch to 5 minutes and check that a tick adds one bar. Ticks arrive in their own time, so the tests should poll the screen until a pattern shows instead of using a fixed wait.